When an enum type cannot be resolved while building a colouring condition's display name, the code dereferences a null enum type and crashes. Instead, the name should still be produced, with the stored numeric enum value appended so the condition stays identifiable.

In EinfaerbeBedingung2_Ext, the display name for a condition is built by looking up typEnum and then iterating typEnum.Wertepaar to find the entry whose Wert equals bedingung.Enum, appending its DisplayName. The comment already covers the case where no pair matches; the name just stays without a suffix. It does not cover typEnum itself being null. That is probably what the lookup yields when the type is missing, and then the foreach throws on typEnum.Wertepaar.

I'll guard on typEnum == null before the loop. In that branch I'll append bedingung.Enum.ToString(), so the user still sees which value was stored instead of a bare name. I'm not simply skipping the suffix. A raw number is more useful for spotting a broken reference, and it keeps names of different conditions apart. The existing loop and its no-match behaviour stay as they are in the else branch. A test should cover two cases. A null enum type must yield the name plus a space and the number. A resolved type with a matching pair must still yield its DisplayName.